After the replay GIF finishes saving on the game-over screen, the 10-coin reward is applied and the coin counter is updated from the recorder's worker thread. That is unreliable in Unity and can misbehave or throw. The reward and counter animation should run on the main thread like sharing does. The panel should also be able to tell that a GIF is still being processed.

Right now onFileSaved is called on the recorder's worker thread. It clears progress, sets readyToShare, and then awards the coins right there. It calls Data.data().changeCoins(10) and gameUI.gameMenu.setEarnedCoins(10, false), and schedules a Dispatch.after(this, 0.5f, ...) that moves the earned coins into the total. Those calls touch UI objects and schedule work off the main thread, which Unity does not allow. Sharing already avoids this: the callback only sets readyToShare, and Update checks that flag and calls share(). The simplest fix is to move the reward block into that same branch in Update, ahead of share(), so the callback does nothing but set flags. I prefer this to locking or a separate queue because the flag pattern already exists here and it keeps the award tied to exactly one completed save.

I'm also adding an isProcessingGif flag. It is set to true right before recoder.Save("replay") and cleared in onFileSaved, so the panel knows when a save is in flight. Other files probably read it, for example to block a second save or a premature close, and they still need a look. A test should check three things: one completed save gives exactly 10 coins once, the earned counter clears after half a second, and share() still runs right after the award.